When I select an already-loaded folder in the folder tree several times, then collapse and expand it again, its files are listed more than once. Each file should show up exactly once however often the folder is selected or re-expanded. Otherwise the file list fills with duplicates and cannot be trusted.

Today the handlers that fill a folder node add every file that passes the filter straight into e.Node.Nodes. In one handler the test is filterdArray(0) from Isfiles. In the other it is a match of lastSubstring against extensionList. Neither checks whether the node already holds that file. Exit For only stops a repeated extension entry from adding the same file twice within one pass. It does nothing across repeated selections or expansions, so each later pass appends the files again. I'll guard both additions with e.Node.Nodes.Find on the file's key (eachFilesFirst in one place, direct in the other), non-recursive, and skip the file if a node with that key already exists. Clearing and rebuilding the children would also work, but it would throw away checked state and loaded grandchildren. Skipping keeps the existing nodes as they are. I'll update the comments to say a file already listed by its key is skipped.

The test reaches a folder's parent and takes the folder node. It selects that node three times, clearing the selection before each one, then clears the selection, collapses and expands. It asserts the children are exactly "sub", "a.wav" and "b.wav", so each file appears once and the subfolder stays listed.